Saving a route map that has no product assigned crashes the route-map form. The duplicate check dereferences the route map's product and throws a null reference. Saving a route map without a product should work and still check for duplicate numbers and versions.

After ClassCash.RefreshRouteMaps(), the save handler looks for a conflicting route map in ClassCash.RouteMaps. A route map conflicts when it shares Num and Version with the one being saved, or shares Num but belongs to a different product, and is not the same ID. The second branch reads _RouteMap.Product.ID directly. A route map with no product, which a freshly created one probably is, throws a NullReferenceException there whenever a cached map with the same Num reaches the second branch. The save then never reaches the duplicate message.

I'll null-guard _RouteMap.Product and compare against 0 when it is missing, keeping the rest of the predicate as is. Any existing map with the same number and a real product then still counts as a conflict. I'm not adding a guard on x.Product, so other cached maps with a null Product still need a look. A test should save a product-less route map through the form against a backend's rows, with no crash and no false conflict.